The touch handling in the Carving input code is hard to read. Its local variables have generic numbered names like `touch`, `touch2`, `touch3` and `num`. In the two-finger pinch branch it is not obvious which touch is which or what the float holds. In the single-touch branch, `touch3` suggests there are two other touches around when there is only one. Please rename these locals so they say what they hold. Behaviour must not change at all: pinch scrolling, press, long press, drag and drop should work exactly as they do now.

When two or more touches are present, this method reads `Input.GetTouch(0)` and `Input.GetTouch(1)`. If the second one has just begun, it records their separation in `backDistance`. If both are moving, it computes the new separation and turns the change, divided by `DragDistance`, into `ScrollValue`, then returns `Result.Scroll`. Otherwise it returns `Result.None`. With fewer touches it reads touch 0 and walks through the Began, Stationary, Moved and Ended phases, updating `StartPos`, `CurrentPos`, `prePos`, `PressingTime` and `drag`. The logic is fine. The trouble is the names: `touch`, `touch2`, `touch3` and `num` carry no meaning. The numbering also runs across the two branches, so touch 0 is `touch` in one and `touch3` in the other.

I'll name the pinch pair `first` and `second`, matching their indices 0 and 1. The separation becomes `distance`, which sits naturally next to `backDistance`. The single-touch local becomes plain `touch`. The numbered locals exist only in separate branches, and the two-touch block always returns before the single-touch code runs, so the name `touch` is free there. I could instead name them after roles like "anchor" and "moving", but nothing in the code treats either finger as special beyond the Began check on the second. Index-based names are the honest choice.

This has to be a pure rename. Every comparison must keep its operands and order, including the `>= DragDistance` test on `Vector3.Distance(touch.position, StartPos)`. The chained assignment `CurrentPos = (StartPos = touch.position)` stays as it is. The order of writing `backDistance` after computing `scrollValue` must also stay, or the delta would collapse to zero. The rename touches locals only, so nothing outside the method should depend on these names, though I'll check the rest of the file for similarly opaque locals worth fixing the same way.

A test, if there is a harness that can fake `Input`, should pin down a few behaviours. A two-finger spread yields `Result.Scroll` with the expected `ScrollValue` sign. A second finger landing yields `Result.None`. The single-touch sequence should produce Press, Pressing or LongPressing, Drag and Drop just as before.